A spread (malfunctioning) rail gun on a bot that started out rotated, for example facing straight down, fires its two side rays in the wrong direction. They should leave 10 degrees either side of the gun's own ray, heading the same way. The gameplay tests also need to expect the door leaves to finish their full slide when the door opens.

In RailGun's start-up, _arc2Quaternion and _arc3Quaternion are built as a ±10 degree turn about transform.forward multiplied by transform.rotation. FireArc applies them to transform.up, which already carries the gun's rotation, so the start rotation counts twice. A bot that starts facing up shows nothing wrong. A bot that starts at 180 degrees has its side rays turned a further 180, so they point back up instead of down. The fix is to keep only the turns and leave the direction to transform.up. While I am there, I am replacing the all-zero quaternion assigned to transform.rotation with Quaternion.identity, since a zero quaternion is not a valid rotation.

The test spawns an Assault bot with turret Bot-B-Turret-E at (0, 10), rotated 180 about z. It triggers StartMalfunction through the RPC with 1 and Positive, starts firing, and runs one frame. It then asserts that arc 1 ends left of x = -5, arc 2 ends right of x = 5, and both side arcs end below y = -25, so they go downwards. The door assertion in the same file changes to expect each leaf to move 2.375 away from -11.1875 and -8.8125, ending at -13.5625 and -6.4375. The other expectation changes, to the EMP count and the speed-boost restore, belong to their own tests.